Two problems with interactive forms. First, if a document already has ZapfDingbats added as a font before a check box is created, the font the check box's default appearance names is not reliably listed in the AcroForm's default resources, so viewers that rebuild appearances cannot resolve it; the standard ZaDb entry should be there too. Second, flattening a form ignores a field style's ForeColor: text boxes, combo boxes and list boxes should be drawn in that colour once flattened, as they are when interactive.

For check boxes, the form needs a ZapfDingbats font for its default appearance string. When the document already holds one, the form probably reuses that existing font rather than creating its own, and on that path the font's resource name does not end up in the /DR /Font dictionary of the AcroForm (the object carrying /NeedAppearances true). I want both the name used in the check box's /DA and the conventional /ZaDb name present in that dictionary, however the font got into the document. Reusing the font is still right, since adding a second copy would just duplicate it; the fix is to register whichever font is used.

For flattening, the text of each field is written into page content, but the fill colour operator probably comes from a default rather than the style's ForeColor, so red fields flatten to black text. The colour has to be emitted before the string for every field kind that draws text: text box value, the selected combo item and list box lines. These may go through different drawing code, so I need to check each one rather than assume a shared path.

Tests should pin the observable output. For the check box, pull the font name out of the /DA string, then assert that the /DR font dictionary references it and /ZaDb as indirect objects. For flattening, give all three field types one style with a red ForeColor, flatten, and assert "1 0 0 rg" appears right before each field's text string in the content.